On machines whose culture uses a comma as the decimal separator (for example German), stage files with dotted decimals in the time or bubble-chance values are misread or fail to load. Stage text should read the same on every machine, whatever the locale.

Today StageReader calls float.Parse with no format provider in ParseTime and for the chance field of the bubble line, which has the form combo:chance:max. Its own comment says float.Parse follows the current culture. Stage files are written with a dot, so under de-DE a value like 90.5 is not read as ninety and a half; it either throws or gives the wrong number. The file format is fixed and independent of the player's locale, so passing CultureInfo.InvariantCulture to those parses is the right fix. Swapping the culture globally or rewriting the stage files would be wrong. The int.Parse calls for combo and max take whole numbers, so I leave them alone.

A test should switch CurrentCulture to de-DE and load a stage with [TIME]90.5 and [BUBBLE]3:12.5:1. It should then check that GetBoardTime returns 90.5 and GetBoardBubbleChance returns 12.5, and it must restore the culture in a finally block.